Several movement and projectile scripts, FreezeBullet among them, copy a transform's position by building a new Vector3 from its x, y and z by hand. The code should read more plainly by using the position value directly, with no change in behaviour.

In FreezeBullet's firing code, target starts as a new Vector3 built from transform.position.x, .y and .z. It then gets the rotated travel offset added to it and becomes the destination for the move. The same idiom appears in Bullet, Flame, FreezeFlame, AlienBullet, AlienSmoke, Alien1, Alien6, Player and the Shotgun spawn. Vector3 is a struct, so transform.position already returns a copy. Assigning it directly gives an independent local value, and the later += never writes back to the transform. The hand-built copy adds noise and nothing else.

I'll swap each of these for a plain assignment from position or localPosition. Each site keeps the same space it used before, so local stays local and world stays world. Because the values are identical, spread, travel distance and spawn point should not change. A test only needs to confirm that the transform's position is unchanged right after target is computed, and that the tween destination matches what it was before.